A few spots in GameProgressManager hold throwaway local variables that are assigned once and used on the very next line: the unlocker created when a card is unlocked, and the key and IV copies in both the save and load encryption paths. They make the code noisier to read. I want them inlined, with save, load and card unlocking behaving exactly as they do now.

When a card is unlocked, the else branch builds an Unlocker with the unique id and true, stores it in a local named locker, and on the next line puts it in mData.mUnlockedCards. The encrypted save and load paths each copy AES_KEY and AES_IV into keyBytes and ivBytes and then assign those to the AesManaged Key and IV. None of these locals is used again, so I will assign directly: the new Unlocker goes straight into the dictionary, and AES_KEY and AES_IV go straight onto the provider.

Inlining here is fine because each local is read exactly once, straight after it is assigned. Copying a reference into a var does not copy the byte arrays, so the provider receives the same values either way. I will leave the CreateEncryptor and CreateDecryptor calls, which read aesProvider.Key and IV, as they are, along with the stream handling. Behaviour should not change. The checks that matter are that an encrypted save still loads back correctly, and that a newly unlocked card still shows up in mUnlockedCards under its id.